The media preview window can end up playing the wrong track, or keep playing after it closes, when a slow WAV normalization or ffmpeg conversion finishes after the user has already moved to another file or shut the window. It also leaves converted temp files on disk when a conversion fails or the result is no longer wanted. Separately, a converted WAV played through the native fallback shows a timeline that never ends or uses a stale duration. The preview should only ever play the current track, clean up after itself, and show a correct length.

Loading a track stops any SoundPlayer fallback and deletes the previous temp playback file, then sets _currentMediaPath and awaits TryNormalizeStudioWavToTempFile on a background task. Nothing ties the result back to the load that started it. If the user picks another file while the first one is still being parsed, the first continuation wakes up, records its temp path in _activeTempPlaybackPath and starts playback over the newer track. The same gap exists in the fallback path: TryTranscodeWithFfmpegAsync can take a long time, and when it returns the code plays the output even if the window has closed in the meantime. In both cases the abandoned temp file is never deleted.

I'll add a simple generation counter, _loadVersion. Each load increments it and captures its own value, and the close handler increments it too. After each await I compare the captured value with the current one. If they differ, the result is stale: I delete the file it produced and return without touching any state. A counter is simpler than threading a CancellationTokenSource through the normalization and ffmpeg code. It also covers close without any extra plumbing. I don't need to cancel the background work itself, only ignore what it returns. The ffmpeg fallback doesn't start a new load, so it only reads the current version rather than raising it.

There is a second leak inside TryTranscodeWithFfmpegAsync. When the output is 128 bytes or smaller, or an exception is thrown after the output path has been chosen, the function returns null and leaves whatever ffmpeg wrote on disk. I'll hoist tempOut out of the try block so that the size-check and exception failure paths run a best-effort delete before returning null. The exit code still isn't checked, and the size threshold stays the same.

Deleting the old temp file at the start of a load can fail while the media element still has it open. So before CleanupTempPlaybackFile I'll call VideoPlayer.Stop and Close to release that handle. I also reset _nativeWavDuration to zero on each load. Today a converted WAV handed to TryStartNativeWavPlayerFallback inherits whatever duration the last normalization left behind, or zero, which means the timeline never finishes. The converter always writes 44100 Hz, 2 channels, 16-bit audio, which is 176400 bytes per second. I'll derive the duration from the file length divided by that rate. The header bytes add a negligible error, which is acceptable for a preview timeline.

There are some edge cases. The normalized result can have a null Path, so the stale-path delete has to guard against that. Every delete is wrapped so a locked file can't throw out of the load. Closing while the prepass is still running must not start playback once the window is gone. Raising the counter in close handles that, but I should check that nothing else in the close path depends on the old ordering.

Tests should load track A with a normalization that is artificially slowed down, then load track B before A finishes. The assertions are that B is what plays, that _activeTempPlaybackPath belongs to B, and that A's temp file is gone. The same sequence with close in place of the second load should show nothing playing and no temp file left. A tiny ffmpeg output should return null and leave no file behind. A converted WAV of known size should produce the expected _nativeWavDuration.